Some resource classes call `Uri.EscapeDataString` unqualified when building form-encoded request bodies. Inside the `NorneLin.Integrations.Framework` namespaces, the simple name `Uri` may not resolve to `System.Uri`, which would break the build. Every escaping call should bind to the framework's URI escaping, so request bodies keep encoding exactly as they do now.

This resource builds its form string with a StringBuilder. It always appends `&message=` with the escaped `Message`, then `telemetry-type`, then `entity` and `location` only when they have a non-empty Id. The escaping goes through the bare name `Uri`. In C#, a simple name is looked up in the enclosing namespaces before any using directives are consulted. So something named `Uri` under `NorneLin.Integrations.Framework` would probably be picked up instead of `System.Uri`. That would break compilation or change which method is called.

I could add a `using Uri = System.Uri` alias in each file, or rename whatever clashes. Writing `System.Uri` at each call site is the simplest fix, it is explicit, and it matches the other resource files that make the same change. The output does not change. `Message` still has to be non-null, as the existing comment says. I need to search the whole project for every remaining unqualified `Uri.` use. A test should check that a message containing spaces and ampersands is escaped the same way as before.